In the document folder preferences, copying a folder that has subfolders and pasting it under another folder does not save the hierarchy correctly on Apply. The pasted folder's subfolders should be stored under the new copy. Otherwise the pasted structure is lost or attached to the wrong parent.

Right now the paste path gives every newly built DocumentCategory a local Id of Guid.Empty. The real id only arrives from the server once the queued Insert is flushed. Children of a pasted node take their ParentId from parentItemItem.CategoryId, so a pasted subfolder points at Guid.Empty. Several pasted nodes also share that same id. When the queue flushes, nothing can tell which pending parent a child belongs to, so the "Sent" child under the copied "Letters" cannot be linked to the new copy. Newly created folders already get a temporary Guid.NewGuid(). Giving pasted nodes one too makes each node unique, so whatever maps temporary ids to server ids can resolve parents the same way it does for new folders. That mapping logic probably deserves a check to confirm it handles pasted items.

The fix is to assign Guid.NewGuid() and update the comment, not to special-case Guid.Empty in the flush. The test should copy Letters (with its child Sent), paste it onto Archive, and call Apply. It should then assert three things: the new Letters sits under Archive, Sent sits under the new copy's server id, and Sent keeps its IconIndex of 2.